The report engine still reads notifications through their old shape: source and target unique identifiers, a code, an id, a caption and a visitor. The notification view models now expose flat properties instead: element IDs, a check ID, visitor names and package information. This file no longer matches them. The engine should group, count and filter notifications by the new fields. The dependency statistics should also say which source depends on which target, and how often, rather than giving an aggregate per group key. Until this is done, dependency and rule sections cannot be built.

Today this part of the engine reads dependency notifications by SourceUniqueIdentifier and TargetUniqueIdentifier. It reads rule notifications by Visitor and Code, and general notifications by Id and Caption. These names appear in several places: the dependency statistics JSON, the distinct-codes lookup for a node, CountOutgoing and CountIncoming, the two notification filter-value builders, the dependency filter values, and the rule filter tree. The related files now move to flat properties. Severity, VisitorCategoryName and DependencyID replace Source.GetAsPropertyValue lookups, elements expose Label and CanHaveChilds, and rule notifications expose PackageName and ElementName. This file has to follow the same model, or it stops matching the properties those models expose.

Most of the work is a direct mapping. SourceUniqueIdentifier becomes SourceElementId and TargetUniqueIdentifier becomes TargetElementId. Code, and the Id used for filters, become CheckId. Caption becomes VisitorDisplayName, and the rule grouping key Visitor becomes VisitorName. The semantics stay the same. The codes for a node are still the distinct check IDs of outgoing notifications, in first-seen order. BuildNotificationFilterValues still skips nulls and names each value after the first display name in its group. GroupNotificationFilterValues still merges by name and still fails on a null element. I am not tidying those behaviours here. The doc comments only need their wording moved to the new terms.

The statistics builder is the part that changes meaning. It currently groups by source and then target with GroupByMany and flattens with SelectMany(x => x). It then emits one StatisticsDataViewModel per resulting group. The name comes from IDStorage.GetName, and the group size is put as text into a BarChartData format and name. That gives a bar per key but hides the source-to-target relation. Since GroupByMany already yields outer groups with SubGroups, I use the SelectMany overload with a result selector. That way each target subgroup produces one entry carrying the source key as package, the target key as visitor name, and the subgroup's count. The same SubGroups pattern already builds the diagram connections, so it fits the codebase. I considered keeping IDStorage.GetName for a readable label. I drop it because the consumer now wants raw identifiers and a numeric count, not a preformatted bar. AppendMissingStatistics still runs on the list, and I need to check that it copes with entries shaped this way.

Some edge cases need care. Null sources are filtered out before grouping, so s.Key.ToString() is fine. Nothing filters a null TargetElementId, though, so x.Key.ToString() on a target group could throw if such notifications exist. I should check whether targets can be null in practice. The external and sharePoint flags remain unread, and the comment keeps saying so. Count on the subgroup is assumed to be a property, not the LINQ method, so the GroupByMany result type needs a look.

Other code has to move with this. StatisticsDataViewModel needs the package, visitor-name and count fields. The notification view models need CheckId, VisitorDisplayName, VisitorName, SourceElementId and TargetElementId. The client script that reads the statistics JSON probably expects name, id and data today and needs updating. Anything that still calls IDStorage with "caption" or "code" keys should be checked against the new values.

Tests should pin several things down. Take three notifications A→B, A→B and A→C. The statistics should give two entries with counts 2 and 1 and the correct package and visitor names. Notifications with a null source must not appear. The codes for a node should come back as [X, Y] for check IDs X, Y, X, and incoming notifications must not contribute. CountOutgoing and CountIncoming should match on the new element IDs. Two notifications with the same check ID but different display names should yield one filter value named after the first display name.